When GL posting runs with automatic posting turned on (autopostgl in bcconfigurations) and documents are picked by date range or document-number range, the vouchers are written but the source documents are probably not flagged as posted. Only documents inside the chosen range should end up with ispostgl = 1.

The group workers build a WHERE clause for the selection with parameters: sqlWhereList in one place, lstParams in GLProcessGroup6_SaleInvoice, and dbParameters in another. The follow-up update that sets ispostgl then calls ExeSQLCommandAsync with only the SQL text, so its placeholders are never bound. The update probably fails inside the transaction and the catch swallows it, which leaves the flag at 0. Posting by explicit document list likely does not depend on these parameters, which would explain why the existing tests never saw the problem. I'll pass the same parameter list into ExeSQLCommandAsync rather than inlining the values into the SQL string, because the parameters are already built and inlining would bring quoting and date-format issues.

The tests should use the range selectors and enable autopostgl. Group 2 should select the single day 2026-01-11, expect PS1 to be marked 1 and PI1 to stay 0, and still check PS1's voucher lines. Group 6 should select January 2026 and expect SI1 to be marked. Group 10 should post by name with StartDocNo and StopDocNo both set to RC1 and expect RC1 to be marked.